Some local variable names in the file explorer code say nothing about what they hold, which makes the code hard to follow. In the column-header drawing, the two rectangles passed to the image-drawing call are named r2 and r3. In the tree-population logic, the list that gathers shell items able to be moved is named virtual1. Please rename these so that each name states its role: the destination and source rectangles of the header image, and the group of movable shell items. Nothing should behave differently: the header should look the same and the tree should keep its node order.

In the header-drawing code, r2 is a rectangle at e.Bounds with height reduced by 2, and r3 covers the whole bitmap from 0,0. Both go to g.DrawImage with GraphicsUnit.Pixel, so r2 is where the image lands and r3 is the part of the bitmap that is read. The names hide this, and someone reading the stretch-to-header comment has to check the overload's argument order to know which is which. I'll rename them destRect and srcRect to match that overload's parameter order. The rectangle values and the call stay as they are.

In the tree-building block, nodes are sorted into buckets: drives, fileFoldersAndFile, fileSysAncestors, nonFileSystems, readOnlyFolders, and virtual1. Going by the else-if chain, virtual1 is filled when Shell.Tools.HaveAttribute reports SFGAO_CANMOVE for the pidl, and only after the read-only branch did not match. The name suggests virtual items, which is misleading: membership depends on the can-move attribute, not on any virtual or non-filesystem check. Since the test is exactly SFGAO_CANMOVE, I'll call the list movable. I'll keep the list as a local and add no helper or enum, because the neighbouring buckets are also plain lists and this should stay a naming fix. Every use of the list needs the new name: its declaration, the Add in the classification chain, the SortTreeNodesList call with false, and the foreach that appends to node.Nodes. The if-order and the order in which buckets are appended stay unchanged.

As this is a pure rename, the build catches any use I miss. A test, or a quick manual check, should show two things. The column header image is drawn over the same area, leaving the bottom 2 px. The expanded tree lists child nodes in the same grouping and order as before, with movable items still after the groups appended ahead of them.